Right now the engine starts from the ignition key even with no battery switched on. In a military vehicle the start should wait for power: with both batteries off, turning the key does nothing, and once a battery is on the same key sequence starts the engine.

This component tracks Battery1Enabled and Battery2Enabled and the dashboard timer, but its OnUpdate only advances dashboardTime. Nothing ties the battery state to the ignition, so the engine starts whatever the batteries are. The vehicle container already offers an ignition controller that supports blockers. I'll inject IIgnitionControllerWithBlocker alongside IEngine and, each update, call SetBlocked(this, ...) with true when neither battery is on. Using a per-owner blocker instead of checking batteries inside the engine keeps the rule local. It also lets other vehicle panels add their own conditions. The other vehicle's panel, which has TGC and key state, gets the same treatment keyed on its key switch.

Setting the blocker every frame means toggling a battery takes effect on the next update. One battery is enough to unblock. A test should drive the dashboard and ignition with power off, assert the engine isn't working, then switch power on, repeat the ignition, and assert that it runs.